The frame-target overlay behaves backwards on pages 1 and 2. It appears while an image marker is tracked and disappears when the marker is lost. The frame guide should show only while the camera has no marker, prompting the user to aim, and hide once a marker is found.

In Scene_2_Controller, OnImageMarkerFound broadcasts "OnFrameTargetShow" before "OnTrackableIsActivated" and parents the content to the marker. The lost handler detaches the content and broadcasts "OnFrameTargetHide" before "OnTrackableIsDeactivated". The two frame-target messages are simply swapped, so the aiming frame covers the AR content while it is visible and vanishes just when the user needs guidance. Scene_1's controller has the same inversion. The simplest fix is to swap the message names in both controllers rather than invert the meaning inside the frame-target listeners. Those listeners probably serve other callers, and the names already say what they do. The order relative to the activation messages and the reparenting stays as it is.

I should check what state the frame starts in before any marker is seen. It probably needs to be visible at startup, and I want to confirm that nothing else toggles it. A test should find a marker and assert that the frame object (e.g. "FrameContent") is gone. It should then lose the marker and assert that the frame is back and the content's parent is null.